In GetTransactionType, the flag passed to SMBusProtocolUtils.GetProtocol is named as if it says whether a response is expected. It really marks the zero-read, zero-write Send Byte style case, so the name misleads readers. Make the code say what the flag means, with no change in behaviour.

GetTransactionType starts with a boolean set to true. It flips the boolean to false only when both readSize and writeSize are zero, and in that case it also forces writeSize to 1. It then hands the boolean, the read size and the write size to GetProtocol and wraps any match in a PMBusTransactionType. The comment says that case maps to a one-byte write like Send Byte. Calling the flag expectsResponse is wrong: a Send Byte carries no command code, and that is probably what GetProtocol's first argument tells apart. Nothing about responses is decided here. Response handling already comes from readSize. I'll rename the local to hasCommand so it matches its probable role, but I still need to check GetProtocol's own parameter name.

While I'm here, I'll also fold the temporary map into a single chained return. The logic does not change, so the results for every size pair stay the same. That includes null sizes and the empty Maybe when nothing matches. Existing tests should already cover the zero/zero case mapping to Send Byte and one unmatched pair returning empty. If they don't, I'll add those two.